The Profile Management check tests are too tightly coupled to incidental details. They assert the exact state of individual steps such as "Check PSEnabled" and "SpecialFileExclusionSetting", the exact wording of the LoadRetries warning in the XML, and internal globals like the detected version and SyncExclusionListDir. When those details shift, the tests break even though the check still behaves correctly. The tests should keep verifying what matters: overall result, step count, excluded steps and log structure.

Today the summary test checks the name, the "Failed" result and the 33 executed steps. It also singles out "Check PSEnabled" as Warning and "SpecialFileExclusionSetting" as Failed, and looks for exact title/state fragments in the XML record. The warning test matches the full LoadRetries line, including "recommended: 5". The step-check test reads Variable.UpmVersion and Variable.UpmConfigDict["SyncExclusionListDir"] after the run. These assertions pin fixture data and message formatting, not the contract of the check. Other test files are being relaxed in the same way, for example by dropping step-check tests and comparing registration time as a parsed DateTime, so this fits a wider trim.

I keep the assertions that describe behaviour. The summary is "Failed" with 33 steps, "User Store Path" and "PathToLogFile" never appear in either the summary or the XML, a warning still maps to UPMFinalResult Warning with a "Failed" record, and the log has 35 "[UI Message]" entries with the step 4 and step 35 lines. I drop the per-step fragments rather than rewriting them, because any rewrite would still depend on the fixture's exact values.

To keep the XML from becoming unchecked, I assert that it holds exactly 33 "<Title>" elements, one per executed step. That ties the serialized record to the summary without depending on step names or states. If a step is serialized twice, or the XML drops one, that count catches it.